Selecting an APM603 firmware package in the firmware update window does not work properly. The update path is not started for that file type. It can also fail when there is no previous version to compare against. A component error is not recorded against the package, and later package steps do not continue after a successful update. APM603 packages should update end to end, like other firmware packages.

Right now the update button handler only calls ExecuteFirmwarePackage when SelectedFile contains FirmwarePackageExtension, so an APM603 package (FirmwareApm603PackageExtension) never reaches that path. The validation path does read _versionBefore.Major after calling ValidateFirmwareZipPackage. If no prior version was read, probably because the device reported none, that dereference throws. I'll treat the extension check as "either extension" rather than adding a separate branch, since ExecuteFirmwarePackage already handles the package flow. I'll also make the version check null-conditional: a null _versionBefore then compares as not greater than 100 and falls through to the normal update.

In the status handler, the Error case shows an exception but leaves packageError untouched. Anything that checks that flag would then treat the package as fine, so I set it there. TimedOut still just returns true. When the update-completed callback sees no asyncResult.Error, it should call RunNextFirmwarePackageAction so multi-step packages continue. It should do this before the DEC3500 retry logic, which stays gated as before. I still need to check that RunNextFirmwarePackageAction does nothing when there is no package in progress, such as after a plain single-file update. OnClosed also never calls base.OnClosed, so I add that after closing the stream. Tests should cover an APM603 file that triggers ExecuteFirmwarePackage, a null _versionBefore that does not throw, and an Error status that sets packageError.